Every spell picks its network effect codes by writing the raw number twice: once in Send and once in the Show or OnFx check. Yuno's Zephyr uses 17505 and 17506, and other spells do the same. If the two copies drift apart, or two spells reuse a number, effects silently stop playing on clients. The codes should be named in one shared place so they match and collisions are easy to spot.

Right now the Yuno Zephyr spell sends 17505 with the caster's netId and duration packed into the quaternion, and sends 17506 for the crescent shot. Show compares the incoming code against those same literals. Nothing links the sender and the handler except matching digits, and nothing makes codes unique across spells. Kirishima, Mereoleona, Ace, Inosuke, Tengen and the others repeat the same pattern with their own numbers. I'll add named constants on the shared Fx class, YunoZephyrCode and YunoZephyrShotCode, and point both Send and Show at them. I prefer this over a per-spell private const because one central list lets me see every code next to the others, which is where a collision would show up.

The numeric values must stay exactly the same. Clients on an older build still compare against the old literals, so renumbering would break mixed sessions. The data packing in x, y, z and w stays as it is. The other spell files need the same swap, and I'll do those alongside this one. A useful test would check that every Fx code constant is distinct and that each spell's Show accepts the code its cast sends.